The boot scene creates the Audio object with an AudioManager, but that manager is given no music entries, so no track can be looked up or played. Each music key should be paired with the clip of the same name kept in Resources/Music, so music works from startup.

Right now BootScene only creates an "Audio" GameObject and adds an AudioManager to it. Its Musics collection is never filled, so any request for a MusicKey probably finds nothing. The clips are art assets loaded by name from Resources/Music and are not built in code, so what the manager needs is a mapping from each key to a clip name. I could hand-write one MusicDictCouple per track. Instead I build the array from Enum.GetValues over AudioManager.MusicKey, using each key's ToString() as clipName. That way a new enum value gets an entry without anyone touching this code. It does mean every clip must be named exactly like its key.

This needs System for Array and Enum, so I should check that the file already has that using. I also need to confirm that Musics can be assigned from here and that MusicDictCouple has public key and clipName fields. A test should check that Musics has one entry per MusicKey value and that each entry's clipName equals key.ToString(). A missing asset in Resources/Music would still fail only at load time.